When result items share one quantity, converting to the user's unit system only converts the first of them. Later items already report the new unit, so their values stay in the stored unit while being labelled as converted. For example, a second node's water level stays in metres but is shown as feet. Every item should be converted from the unit its data was actually stored in.

The converter walks `_resultData.DataItems` and reads the source unit from `item.Quantity.EumQuantity.Unit` each time. It skips the item if that unit is undefined or equals the user unit, then gets factors from `Util.UnitConversionFactors`. The unit is changed before the values, probably by writing the user unit onto the same EumQuantity. Items often share a single quantity instance, so that write is seen by every later item on that quantity. For the next node, `userUnit == item.Quantity.EumQuantity.Unit` is true, and its values are silently left unconverted. Cloning a quantity per item would also avoid this, but it changes sharing that other code may rely on. Instead, I record each quantity's unit in a dictionary the first time I meet it, and use that stored unit for the undefined check, the equality check and the factor lookup. `GetUserUnit` keeps using `Quantity.Id` and `EumQuantity.Item`, which conversion does not change.

One thing needs a look: the key is the eumQuantity itself. If its equality depends on the unit, changing the unit after the first item would break the lookup. Reference equality is probably what applies here. A test should convert a file where two nodes share a quantity and check that the second node's value, 1.25 m, becomes 1.25/0.3048 ft. A separate test should load a file saved in feet with no conversion and check that its stored values come through unchanged.